The product-document report looks up linked documents by the ID of each product row in the document. That is wrong: accompanying documents are attached to products of the product catalog. Products in a document should get the documents of the catalog row with the same article and manufacturer. Products with no catalog row should appear among those without documents. A test should cover this.

Today GetProductDocumentItems passes the document products' own IDs to GetLinks and matches links in BuildItems by l.ProductID == product.ID. GetProductDocumentItemsWoDocuments uses the same IDs. But ProductDocuments links point to catalog products, so a document's product never matches its catalog documents. I map each document product to its catalog row through GetCatalogIds(docHeader), matching on article and manufacturer. I read links for the distinct catalog IDs and in BuildItems compare link.ProductID with catalogIds[product.ID]. A product with no catalog entry is skipped in the item list and treated as having no documents in the "without documents" list. I don't create links per document product instead, because the links belong to the catalog. The class summary also needs to say that links go to the catalog.

The test builds a DocHeader with two Products. The first has Manufacturer "test_mfc_1" and Article "test_art_1", which the seeded data probably ties to productId1 with documentId1 and documentId2. The second has values no catalog row matches. It asserts exactly two items, both for the first product and covering both documents, and that the without-documents list holds only the second product.